The Poly1305 keyed hash gives a different tag depending on how the caller splits the input across TransformBlock calls. Feeding the same bytes in, for example, chunks of 5 and 11 bytes instead of one 16-byte call yields a wrong MAC, because each short call is treated as a final partial block. Streaming callers, such as code reading from a stream with arbitrary buffer sizes, cannot get correct tags today. The tag should depend only on the total byte sequence, never on call boundaries, and Initialize should still start a fresh computation.

Right now HashCore walks each call's range in steps of InputBlockSize and hands every slice to addblock, using Math.Min so the last slice of the call may be shorter than 16 bytes. addblock therefore sees a short block at the end of every call whose length isn't a multiple of 16. The existing comment even admits that blocks only line up when every call length is a multiple of 16. Poly1305 pads only the true final block, so a short block in the middle corrupts the accumulator h.

My plan is to carry leftover bytes between calls. I'll add a 16-byte pending buffer and a pendingLen count. HashCore copies bytes in one at a time and calls addblock only when the buffer holds a full block. The finalize path, which returns early when finalized is already set, flushes any remaining partial block through addblock before AccumulatorAdder.awg adds s. That way addblock gets a short length only once, at the very end, which is the case it already handles. Copying byte by byte is simpler than a fast path for aligned spans, and it is enough for a MAC over typically small messages. Initialize has to reset pendingLen along with clearing h, or a reset would leak stale bytes into the next message.

Edge cases: empty input, where nothing is flushed; input that ends exactly on a block boundary, where pendingLen is 0 and there is no extra block; and zero-length calls. Tests should compare the one-shot tag with tags from many split patterns (1-byte calls, 5+11, 15+1+16, and so on) against known test vectors. They should also check that Initialize followed by rehashing gives the same tag.